In the design placement page, a corner that sits exactly at (0,0) cannot be grabbed: touching it is treated as a miss. Also, if loading the view model's data fails during initialization, the page is still marked ready and painting proceeds without data. Both should behave correctly.

SetActive currently uses FirstOrDefault over _points with a radius-sized SKRect test, then takes IndexOf of the result and returns !point.IsEmpty. A miss gives the default SKPoint, which is empty, but a real corner at (0,0) is also empty, so it is reported as a miss. The existing comment even admits this. IndexOf on a miss can also resolve to a real corner at (0,0), leaving _activePoint at its index while false is returned. I'll replace this with an index-based loop that stops at the first hit, stores that index in _activePoint (or -1), and returns index != -1. A test should check that a touch on a (0,0) corner activates index 0, and that a miss leaves _activePoint at -1 and returns false.

In initialization, the catch currently swallows the exception and falls through to setting _initializeAsyncIsFinished = true. I'll return from the catch so the flag stays false. I still need to check that the paint and touch handlers respect that flag.